The indicator's update loop runs its body once before it checks the bounds. When there are no new bars to process (MainIndex already equals _topSeries.RecordCount), it reads past the end of the series. That probably throws or appends a bogus value. The update should do nothing in that case.

Right now the loop that walks _topSeries is a do/while. Its body reads the timestamp and value at MainIndex, calls AppendValue, then MoveNext, and only checks MainIndex < _topSeries.RecordCount after the first pass. If an update arrives with no new records, for example on an empty series, the first pass indexes at RecordCount, which is one past the last element. The fix is to turn it into a pre-tested while loop with the same condition so that a zero-iteration update is legal. I'd rather do that than add a separate guard before the do, because it keeps the condition in one place.

The one-step rewind after the loop stays guarded by MainIndex > 0, so an empty series still won't rewind below zero. The comment refers to BuildTopBottomSeries; that method probably has a similar do/while and needs a look. A test should run the update on an empty source and with no new bars. It should check that nothing is appended, that no exception is thrown, and that the normal path still redraws the latest bar.